This test file carries its own private helper for building a scene object that is created inactive, given its serialized defaults, and then woken. The run-end tests already have a helper that does the same job. Two copies of this setup logic can drift apart, so that managers get built one way in one suite and another way in the other. I want one way of building such objects, shared by both test suites, so that a fix to how managers are built reaches every test. No test should behave differently, and the helper is test-only, so nothing outside the tests is affected.

Right now this file has a private `Live<T>(string a_name)`. It makes a GameObject with the given name, deactivates it, adds `T` through `EditorDefaults`, reactivates it and returns the component. Its comment says this stands in for a scene object as saved, with its serialized fields set before it wakes. The file uses it for the input and settings managers, the asset bundle, profile, mod and asset managers, `AIManager`, `BossBattleHelper`, `CardCamera`, `CombatStats`, `EquipmentStats`, `EndRunMenuManager`, and once for a `Destroyable` barrel in the trap test.

`RunEndTests` has a private `Manager<T>(Action<T> a_setup = null)` with almost the same comment ("A scene object, its fields set before it wakes"). It also makes a GameObject and deactivates it before adding the component. This is the duplication. I'll remove `Live` and call `RunEndTests.Manager<T>()` everywhere instead, and change `Manager` from private to internal so this file can reach it. I'm choosing this over moving the helper into a new shared utility class because `Manager` already exists, already has the optional setup hook, and only needs its visibility widened. Keeping `Live` as a thin wrapper would still leave two names for one idea. Before I commit to this, I want to confirm that the rest of `Manager`'s body applies `EditorDefaults` the way `Live` did. Otherwise these objects would wake with different field values than they do today.

The visible difference is the object names. `Manager` names the GameObject `typeof(T).Name`, so "Input" turns into "InputManager", "Bundles" into "AssetBundleManager", and "Barrel" into "Destroyable". None of the code in this file looks objects up by those names. The call sites only keep the returned component, or nothing at all. It still needs a look whether any game code under test finds these objects by name, for example through `GameObject.Find`. If something does, the old names were doing real work and the rename would break it. Using a helper called "Manager" for a barrel reads a little oddly, but the behaviour is the same: an inactive object, its defaults set, then activated.

The follow-up calls keep their order. `ProfileManager` still gets `.Reset()` after it wakes, because no profile is saved. The returned `CardCamera` still has its `m_mapCamera` set after creation. The barrel still gets a `Targetable` through `Add`. I'm not moving any of these into the `a_setup` callback. That callback runs before wake, and changing when these run could change behaviour, which is not what this cleanup is for. Every call relies on the default `a_setup = null`.

Apart from the visibility change in `RunEndTests`, nothing else has to change. Both classes are in the `Game.Tests` namespace, but `internal` access depends on both being in the same assembly, not the same namespace. `Add`, `Child`, `Make` and the other local helpers stay as they are.

This is a refactor, so no new test is needed. The check is that every test in this file still passes: the level start, the boss stage, the card and deck setup, the end-run menu path, and `TrapStrikesEachCycleAndTheLevelHasTraps`. They should pass without any assertion being loosened. If one fails, the likely causes are the new object names or a difference in how `Manager` applies defaults compared with `Live`.